The sound and music toggles in SlotDozerSoundManager behave backwards. Turning sounds or music "on" marks them muted, and the active-state queries report the opposite of reality, so the settings UI and the playback checks disagree. Muting the menu music also does not stick while a fade-in is still running. The disco and blink loops set their volume through the deprecated audio accessor instead of on the source itself. Toggles and queries should match what the player hears.

At present SetSoundsActive and SetMusicActive store their argument straight into isSoundsMute and isMusicMute. Passing true, meaning "active", therefore sets the mute flag. isSoundsActive and isMusicActive then return the mute flags unchanged, so "active" and "muted" are treated as the same thing. I want to negate in both directions: the setters store !value and the getters return the negated flag. I am keeping the fields as mute flags rather than renaming them to active flags, because muteMusic and probably other code already treat isMusicMute as a mute. Callers of the public setters and getters probably already pass and expect "active" semantics, but I should still check them so none of them depends on the inverted behaviour.

muteMusic sets interfaceOffgame.volume to 0, yet a fade-in that is still running would raise the volume again. I will clear fadeIn there. I also need to check that the fade coroutine or Update actually reads fadeIn each step. For the disco and blink loops I will set volume on the AudioSource directly. A test should cover set-then-get round trips for both toggles, and muting in the middle of a fade-in should leave the volume at 0.